Nothing checks what a player sees when the server rejects a race result whose score disagrees with its encrypted copy. We want coverage showing the refusal message appears, its button returns to the homeland, and the level earns nothing.

RaceTests already drives whole races against a running server and checks server-side state, such as stamina. What is missing is the path where the server refuses a finished race's result because the reported score does not match its encrypted copy. If that path breaks, the player could be stuck on the result screen or could wrongly get stars. I add a fact instead of mocking the server, because the existing helpers (EnterLevel, RunUntil, Run, Show, ServerPlayer, InHomeland) already exercise the real exchange.

The test enters level 1001 and waits until raceState is Racing. It then points GameManager.encKey at a key the server does not hold, so the client's encrypted copy cannot match, and clicks btnStart. It should pin down four things. DynamicWin's serverModule becomes visible with the text 比赛数据异常，成绩无效. race.isGotRaceResult stays false. The server still records 0 stars for level 1001. Clicking the module's button lands in the homeland. The waits are bounded at 900 and 600 ticks so a hang fails clearly. No production code changes for this.